When the payment-method form (frmFormaPgto) opens with a method that is not in its list, it still reports a method code. That code is the last listed method's, so callers confirm it as the wrong method. An unmatched method should give no code (0), and selection should still work as before.

The loop that fills cbxFormaPgto sets codForma for every item it adds, outside the branch that recognises the matching description. After the loop, codForma therefore holds the CODFORMA of the last row added, whatever matched. A method with no conditions, which the list leaves out, comes back with some other method's code and no warning. I could try to save the code separately and restore it after the loop. The simpler fix is to assign codForma only inside the match branch, next to indexSelect. Then a match records its own code and no match leaves codForma at its starting value, which is probably 0. I still need to check that it is not set to something else before the loop.

The test calls FormaPgto and passes "FORMA 81002" as the current method. The list holds "FORMA 81001" and "FORMA 81002*", so neither is an exact match. The test should assert that DescricaoForma stays "FORMA 81002" and codForma is 0, and that Janelas.Mensagens is empty so no prompt appears. It calls Limpar before and after the check to keep state isolated from other tests.